The order screen's options menu uses item IDs that no longer line up with the current menu resource. The menu definition now names its entries with a `Menu_` prefix (for example the delete, close and minimize order entries, credit information, printing, promotions, progression and loyalty, company information and global item discount), but the activity's selection handler still switches on the old `it*` IDs. The handler needs to match the current menu so that every option still opens the right action and the project builds against the renamed resources.

The handler switches on `Resource.Id` values such as `itCancelarPedido`, `itFecharPedido`, `itMinimizar`, `itSituacaoCliente`, `itImprimirResumo`, `itConsultaCombo`, `itIncentivoDC`, `itPoliticaComercial`, `itCampanhaDesconto`, `itParticipaCampanhaDesconto`, `itInformacaoEmpresa` and `itDescontoGlobal`. Each case sends the tap to one method, for example `ExcluirPedido`, `IniciaFechamentoPedido`, `AbreConsultaCombos` or `AbreDescontoGlobal`. Since the menu now uses `Menu_`-prefixed IDs, these references no longer match the resource, and the affected options would do nothing or fail to compile.

I keep every case body and method call as it is and only change the IDs in the case labels to the new ones. Several new names describe the feature differently from the old ones. `itConsultaCombo` becomes `Menu_PedidoForcarPromocao`, `itPoliticaComercial` becomes `Menu_PedidoPromocaoInteligente`, `itSituacaoCliente` becomes `Menu_PedidoInformacoesCredito`, and `itImprimirResumo` becomes the more generic `Menu_Imprimir`. I have to check each pairing against the menu XML's titles, not go by name. Renaming the methods to match is a separate, wider change, so I leave it out. The progression IDs `Menu_Progressão` and `Menu_Progressão_Fidelidade` contain a non-ASCII character. That is legal in C# identifiers, but I should confirm the generated resource class really uses that exact spelling.

The cases above this block still use their own IDs, and I need to look at whether they also changed in the menu. Other activities that inflate the same menu or use the old IDs probably need the same update. A test, manual or UI-driven, should tap each menu option and confirm the expected screen or action runs, with extra attention to the pairings whose names changed meaning.